Several field comments in the tweaks app no longer describe what the fields hold. The dealer-open map claims to be keyed by id, the give-pick map claims to store customer samples, and the finder step count is credited to the chain builder. Anyone reading or editing this state is misled. The comments should match what the fields actually do.

Right now `_dealerOpen` says it tracks open dealers by id. `_givePick` says it is a per-recipient pick for giving a customer a sample, keyed by their id. `_finderSteps` says it caps how many mixes the chain builder may use. Judging by the names and by the dealers-page state around them, these descriptions are probably out of date. `_givePick` shares its naming with `_giveFrom`, which is the property a dealer gets product from, so it most likely holds per-item amounts for a dealer, keyed by dealer name and item key. `_finderSteps` belongs with `_finderSort` and `_finderEffects`, so it is the Mix finder's search depth, not something `_builderChain` uses.

Before rewording, I still need to check the code that reads and writes these fields. The combined key format for `_givePick` and the name-versus-id keying of `_dealerOpen` have to match how the lookups build their keys. This is a comment-only change, so behaviour stays the same and there is nothing for a test to pin. I am also bringing other stale comments into line with the current UI wording: "Mix builder", "Best mixes", and the LowStock mode.